Spectral normalization produces infinity or NaN in the DC bin when the normalization buffer's DC power is zero, because DC is divided without the small epsilon that the Nyquist bin and the bins between use. Also, filling the inverse block-size table during FFT setup can write past the end of that table. Both should be fixed so output stays finite and setup doesn't overrun.

In the normalization routine's else-branch, the Nyquist bin at halfBufferLength and the bins in the loop from index 1 divide by the normalization value plus eps, but bin 0 divides by normalization.array[0] directly. A silent or DC-free reference gives a zero there, and the result becomes infinity or NaN, which then spreads into whatever consumes the spectrum. I can add eps to the DC divisor so it matches the Nyquist bin. I prefer that over a special-case branch for zero, because it gives DC the same small bias as every other bin. The stale comment describing the old divide-without-eps behavior also needs updating.

During setup, inverseBlockSize has powerOfTwo entries, and the loop fills it while newblocksize doubles up to fftLength. If fftLength isn't an exact power of two, or powerOfTwo is computed differently from the loop count, powerOfTwoOffset can reach the array length. Guarding the loop condition on powerOfTwoOffset < powerOfTwo stops the write at the table's end. Tests should check that a zero DC normalization gives a finite output, and that setup with a range of fftLength values never indexes out of range.